The string-resource keys the collector screens use are named inconsistently. Some are SCREAMING_CASE, like PARAGRAPH_ARRAY_INSTRUCTIONS and BUTTON_CANCEL. Others are ad-hoc PascalCase names, like VMAX1_2UseSMC, RootUser and DefaultPassword. Several keys duplicate the same generic label, such as Cancel, Next, username and password. This makes it hard to tell which screen a string belongs to or whether a shared string already exists. The keys should follow a single naming scheme that makes ownership obvious, and the shared button and field texts should come from common keys. The text users see should stay the same.

Right now the add-array view model builder fills its text properties through Strings.GetString with keys such as PARAGRAPH_ARRAY_INSTRUCTIONS, HEADER_ARRAY_INPUT, BUTTON_ADD, LABEL_HOSTNAME_IP, LABEL_USERNAME and LABEL_PASSWORD. Other collectors use a different style again. The NetApp cluster selection uses RootUser and DefaultPassword, and the VMAX screens use Cancel, Next and VMAXNext. Each area has invented its own convention, so one concept such as "Cancel" has several keys, and nothing in a key's name tells you which screen owns it.

I want one scheme with two parts. Screen-specific strings get a Screen_Purpose key, such as AddArray_Instructions, AddArray_InputHeader, AddArray_ButtonAddArray, AddArray_ArrayListHeader, AddArray_EmptyArrayList and AddArray_AddressFieldLabel. Anything reused across screens goes under a Generic prefix: GenericButtonText_Cancel and GenericButtonText_Next, plus GenericTextBoxLabel_Username and GenericTextBoxLabel_Password. I prefer collapsing the duplicates over just renaming each key in place, because several separate entries for "Cancel" or "Next" is exactly the drift that makes translations diverge. Merging does have a catch. If a screen's old key had wording that differs from the generic one, that screen's visible text changes. RootUser as a username label and VMAXNext are the likely cases, so I should compare resource values before merging them.

Every call site has to move together with the StringIndex enum and the resource tables behind it, probably one per language. Otherwise the build breaks or lookups fail. This file is only one consumer; the NetApp and VMAX collectors need the same update. A test should confirm that every StringIndex member resolves to a non-empty string in each shipped language. It should also check that the add-array screen still shows the same instruction, header, button and field texts it shows today.